Barcode validation for metered deliveries is split across two methods under different names. The scan flow calls `IsBarcodeValid`, while the base class keeps its own protected validation, so the two can drift apart. There should be one overridable validation that the scan flow and subclasses share. It must keep the same outcomes for undelivered, duplicate and out-of-service assets.

Today the base class has a protected `ValidateBarcodeDeliveryScan`. It looks the asset up through `RetrieveAsset` and overwrites whatever asset was passed in. When a scan matches an asset already on the delivery, it hands off to `UndeliveredAssetsHandler`. Separately, the view model that owns `CheckBarcodeAsync` declares a public virtual `IsBarcodeValid` with its own lookup through `podHelpers.GetCustomerAssetFromBarcode`. That version handles out-of-service assets and returns a tuple: Item1 means the fill may go ahead, and Item2 means the scan was already handled. I want the base method to become that public virtual `IsBarcodeValid`, with `asset` optional so existing callers keep compiling, and I want to drop the duplicate. I'd rather move the logic into the base than keep two overridable paths.

The lookup will call `GetCustomerAssetFromBarcode` directly with the customer, account and detail fields, instead of going through `RetrieveAsset`. The undelivered case will call `DoShowUndeliveredList(barcode)`. That name has to match the handler rename in the menu code. I still need to check that the exceptions the old lookup threw are still caught by the catch blocks below it. I also need to check whether dropping the `AsyncLoadAsync` wrapper loses a loading indicator. Tests should pin down the tuple meaning seen by `CheckBarcodeAsync`, the duplicate-asset path, the undelivered list opening with the scanned barcode, and out-of-service rejection.